The headless test harness cannot play through the FPS multiplayer flow yet. The lobby configuration scene contains only a tagged UI root, with no class buttons and no team switch. The quick match, free-for-all and team leaderboard, and reset scenes are not set up at all. A script also has no way to make a finger swipe. Scripted runs should be able to go from the lobby (choose a class, swipe to change team), into the match and its HUD, through the results, and back to the menu. A command of the form `swipe PATH DX` should drive the swipe.

The harness reads commands and dispatches them in a switch. Cases such as the notification and internet ones drive the engine directly. Scene setup lives in registrations built from Make, Lists and Replace. The lobby configuration registration only makes a UIRoot and tags it with Global.uiRootTag. The drone match scene builds an IngameHud with ten countdown entries and a WaveHud. No other FPS scene is registered. Argument conversion can already build a PointerEventData with a delta, which serves drag handlers.

The need comes from the match code that now runs the lobby. GameManager.InitGMLobby starts ClassSelectionManager's lobby, and its countdown ends by loading Global.FPSQuickMatchSceneName. ResetManagerIZ loads Global.FPSResetScene and then the main scene on sceneLoaded. Every one of those scenes, and the leaderboard scenes that follow a match, has to exist in the harness, or the flow stops.

For the lobby, I make a ClassSelectionManager under the root with four class buttons. Each button is wired to the matching "On…Selected" handler through an EventDelegate, the way the inspector would wire it. A TeamSwipe goes on switchteamButton. Its release calls SwitchTeam and asks the first class button to change, and it replaces the blank teamSelector. Both rosters get their LobbyUser rows. The team control is probably touch-driven through Unity's OnMouseDown/OnMouseUp messages, not pointer events, so the existing PointerEventData path does not reach it. That is why I add a swipe command. It sets a device touch at zero, sends OnMouseDown, moves the touch by DX over two frames, sends OnMouseUp, clears the touch and runs another frame. The message is sent by reflection to the scripts on the object itself. GetComponentsInChildren also returns children, so I filter to components whose gameObject is the target, and each call runs on the main thread. A path that finds nothing prints "swipe: no active PATH" instead of throwing, and DX is parsed with the invariant culture.

The quick match needs weapons whose animators actually leave their transient clips. Otherwise a reload or switch would never finish. So one helper loads every WeaponType's prefab, sets the controller's default state to Idle, and maps AimIntro and NoAmmo to AimLoop and Reload, AimOutro, Spawn, Switch and Reset to Idle. The drone scene builds the same HUD, so it calls this helper too. It also gets its cameraPreview replaced with the one from a NativeCameraHandler. The match HUD wires shoot, reload, ability and radar buttons to their "On…Pressed"/"On…Released" handlers, and the weapon animator's release goes to OnWeaponChanged. I keep that wiring in a separate helper so the scene body stays readable.

The leaderboard scenes fill the result managers' lists and the row prefabs' lists. For the team board that means both the human and evolved prefabs. The rows are the new LeaderboardUser MonoBehaviour. Its name clashes with DataEntities.LeaderboardUser, so UsersRecap has to qualify its parameter. The reset scene registers empty, because ResetManagerIZ moves on to the main scene once it loads.

A test should script the whole path: enter the lobby, pick a class, swipe the team switch, and check that the choice probably lands in GameManager's selectedClassType and selectedTeam. It should then let the countdown load the match, press shoot and reload and see the weapon animator return to Idle, then reach a leaderboard and reset back to the main scene. It should also pin that a swipe on a missing path prints the message and leaves the run going.